Each window test class for the modules (tasks/anniversaries/name days, notes/contacts, core, album/cost/week) repeats the same setup. That setup builds options, a basket and an organizer with no confirmation questions. Some classes also repeat the same grid-reading helpers. The duplication should go, so that fixtures stay consistent and new module tests need less boilerplate.

Right now TaskDateNameDayFormTests declares its own ControlOptions, ControlBasket and ControlOrganizer fields. Its constructor creates the basket and organizer and then turns off the automatic options and the deleted-item question. Without that, a delete would open a modal dialog and block the test. The same block appears almost word for word in three sibling test classes, which also copy SpecialGroup, Grid and Column. I plan to move all of it into an abstract base class with protected fields and helpers, and have each class derive from it. The shared constructor calls SetQuestionDeletedItem before SetAutomaticOptions. This class currently calls them in the reverse order, and I'd expect the order not to matter.

This class keeps its own Hidden and Field helpers because they are specific to it. A class that already has IDisposable can take the base class alongside that interface. Before relying on the shared helpers, I need to check that none of the remaining private members in these classes clash with the new protected names. The existing tests should still pass unchanged, and none of them should end up showing a confirmation dialog.